The exit validator has several small failures that show up in daily use. A very long number in the exit-time box crashes the form instead of giving the usual 1–60 warning. A one-digit scan throws an error instead of just being cleared. Cancelling an export folder dialog still says "Archivo CSV creado" and can leave a stray CSV in the working folder. Two messages beep even when sound is switched off. "AFUERA HACE" depends on the wrong field. The JSON open dialog does not start on the user's Desktop. All of these should behave correctly.

The exit-time handler checks that txtTiempoSalida has text and then calls int.Parse on it. Input made only of digits but too large for an int, such as "99999999999", makes int.Parse throw, so the user never sees the range warning. If I use int.TryParse with an out variable, an overflow leaves minutos at 0. That fails the existing minutos > 0 && minutos <= 60 check and produces the same "Los minutos debe de estar entre 1 y 60 minutos." message as any other out-of-range value. No new branch is needed.

The boleto routing calls boleto.Substring(0, 2) == "20" after validarNumeros. A one-character code passes the numeric check, and Substring then throws because the string is too short. StartsWith("20") gives the same answer for any longer code and simply returns false for short ones, so "5" is cleared like any other non-ticket code.

For the export paths, the report export moves the temporary CSV from dic["ruta"] into the chosen folder only when the folder dialog returns OK. The confirmation MessageBox sits outside that check, though, so a cancel still announces a file, and the temporary file stays in the working directory. I'll put the message inside the OK branch and delete dic["ruta"] in the else branch. The two pension exports, local and server, have the same misplaced showInformationMessage after File.Move, so I'll move that inside the OK branch too. I still need to check whether those two paths leave their temporary contentFileName behind on cancel. Deleting it is probably needed there as well.

In the ticket validation, sonar("nopagado") and sonar("afuera") run without checking chbSonido, unlike what the sound checkbox promises. I'll wrap each call in if (chbSonido.Checked). In the status text, the "AFUERA HACE" line depends on minsPago > 0, which is a copy of the pago condition. A ticket that left one minute ago but has no payment minutes never shows it. The condition should test minsSalida, which matches the tiempoSalida it prints.

The JSON open dialog sets InitialDirectory to a literal path containing "%username%". Windows Forms does not expand environment variables there, so the dialog falls back to some other folder. Environment.GetFolderPath(Environment.SpecialFolder.Desktop) resolves the real Desktop for the current user and also handles redirected profiles. Expanding the variable by hand would not handle those.

Tests should cover the following. An overflow input leaves txtTiempoSalida unchanged and adds the range message. Reading "5" returns an empty label. Cancelling the report export creates no boletosleidos_*.csv in the working folder and shows no message, and cancelling the pension exports shows no confirmation. A just-exited ticket shows "ESTADO: afuera\nAFUERA HACE: 1 min.". The file dialog's InitialDirectory equals the Desktop path. The test window helper needs to record the dialog's InitialDirectory, and it must press Cancel on the folder browser when no folder is set, so these cases can be driven.